A domain test that checks the order in which sub-network tasks run builds its expected task names through the localized text lookup. If the lookup or its translation is wrong, the test still passes. The test should pin the exact English task descriptions users see.

Right now the assertion builds its expected array from TextManager.Current["GravitySubnetworkDrainingTo", "WW-1"] and TextManager.Current["PressureSubnetworkDischargingTo", "MH-2"]. It then compares that array to tasks.Tasks. The production code probably formats its task names through the same resource keys. So the test mirrors the implementation, and a broken or missing resource string would slip through it unnoticed. Writing the literal strings "Gravity subnetwork draining to WW-1" and "Pressure subnetwork discharging to MH-2" makes the test state what the user actually reads.

The catch is that this assumes the test runs under the English culture. If TextManager resolves by current UI culture, the test could fail on another locale, and that still needs a look. The order stays as it is: gravity to WW-1 first, then pressure to MH-2. The check that the gravity result file is absent stays as well. It reads more cleanly as a single line.